When a run of trivia opens and then moves to a middle or end state, the formatter drops that trivia instead of folding it into the result. The opening transitions should tag and keep the trivia, so comments and whitespace at the start of a run survive formatting.

This transition function switches on currentState.Tag and has a branch for TriviaKind.Tags.TriviaStart that folds the trivia on a move to middle or end. But the state a run of trivia actually opens in is TriviaStartEnd, tag 4, not TriviaStart, tag 1. So the opening state never matches that branch. It falls through to the "every other pair" path, which returns newState with result unchanged and loses the trivia. I could add TriviaStartEnd next to TriviaStart as a second case label. But the documented opening state is TriviaStartEnd, so the clean fix is to key the opening branch on it. Whether anything still passes TriviaStart as the current state needs a look.

The same mismatch probably exists in the sibling helpers, such as ChangeTriviaState and the other transition switch, so I'll change those the same way and switch their imports to using static SyntaxUtils. Tests should start from TriviaStartEnd and check two cases. Moving to middle should return TriviaMiddle with the trivia folded in. Moving to end should return TriviaEnd with the trivia folded in. They should also confirm that Middle-to-Middle and Middle-to-End still use the Alt folders.